The NPC prefab builders repeat the same pattern across several near-identical factories, one each for characters, the mole, animals, civilians and bosses. Each builds a body, optionally makes it a walker, and adds an animation component and an AI component. I want one shared way to build these, so adding a new NPC kind doesn't mean copying another factory.

Today `Character` builds a body and adds `AIAnimation_Enemy` and `AI_ENEMY_AWAKE`. `Mole` does the same with `AI_ENEMY_MOLE`. `Animal`, `Civilian` and `Boss` also call `Walker` before adding their components. There is already a generic `Model<TAnimation, TAI>` elsewhere, used by the kidnapper, but it can't make walkers. So I'm moving it here as the single builder and giving it an optional `walker` flag that defaults to false. That way existing callers like `Kidnapper` keep compiling and keep the same behaviour.

`Walker` has to run before the animation and AI components are added, as it does in the current factories, because those components may look for the controller on start-up. `Boss` takes its type arguments in the order AI then animation. I'm swapping them to animation then AI to match `Model` and updating its registrations, so a call site can't mix up the pair. A test should check that each registered prefab still has the same components, and that only animals, civilians and bosses have a CharacterController.